The asset-request screen loads its lookup tables (asset types, asset requests, departments) through a table-manager loading call that other modules don't use. Elsewhere the same job goes through differently named calls, which makes the codebase harder to follow and keep in step. These loads should go through the project's single shared table-loading entry point. The tables, columns, the customer-4 handling of bracketed column names and the department filter should all stay the same.

Right now this class fills the DataSet with As_Asset_Type, As_Asset_Rq and HR_Department through TableManager.LoadDataTableFromMasterDB, and only when IndexOf shows the table is absent. For As_Asset_Type the column list depends on the customer. When Customer casts to 4 the names are passed plain. Otherwise Name, Description and ImgMd5 are wrapped in square brackets, but Unit is not. HR_Department gets an "in (select …)" filter tied to the signed-in employee's id, with single quotes doubled. None of that logic is at fault. What is wrong is that the load goes through its own named method, while other modules use CreateTableFromLocal or AddTable for much the same task.

I'll switch each of the four calls to the shared table-loading method the other modules are moving to. The arguments stay exactly as they are, and I won't restructure the customer branch or the filter. This is a renaming step, so mixing in behaviour changes would make any regression harder to trace. The other call sites pass different argument shapes to the same name: a local data source, a raw SELECT plus a group, and here a column list plus a filter. So I still need to check that the shared method really accepts the column-list and filter form and gives the same result as before. That includes leaving the bracketed names, the unbracketed Unit, and the filter expression intact.

A test should show that each of the three tables is loaded only when missing from the DataSet. It should also show that As_Asset_Type has the same columns on both customer branches, and that HR_Department is still limited to the employee's own department even when the employee id contains an apostrophe.